When a page list is given, image extraction stops as soon as it passes the document's last page, so pages listed afterwards, such as "3,2", are silently skipped. The listed pages should all be extracted in list order. Each page's images should also be saved once, from the right source, with no extra set.

The image extraction loop advances `pageNumber` after each page and breaks once it reaches `PDFOPen.m_PdfFixedDoc.Pages.Count`. It does this in both normal and list mode, and on the error path where a page fails extraction. In list mode the next listed page replaces the increment at the top of the loop. The count check still fires as soon as a listed page is the last one, so any later entries are lost. I am making the count check apply only when `PagesToExtract` is empty, in both places, so that in list mode the list alone ends the loop. I need to confirm that the top of the loop breaks when the list runs out, or it would never stop. The text and page-writing loops have the same early stop and get the same guard.

The raw `visualObjects` list is meant only as a fallback when `images` is null. Right now its images are saved whenever it is non-empty, probably giving an extra set on some pages. I am gating that block on `images == null`. A test should list pages out of order, ending after the last page, and check both files and names.